The work-item carry-forward code form has several faults. The Save button runs the cancel logic, so nothing gets saved. Removing a description from the dropdown can misbehave when matching entries sit at or near the end of the list. Deleting a code by description leaves scratchpad entries behind for every matching row except the selected one. After a load error is reported and the form disposed, the code still recalculates the meter and re-enables the year Add button on the disposed form. Saving should work, deletes should clean up fully, and nothing should run against a disposed form.

These are four separate faults in one form, and each fix is small. The Save button `btnCorrCreditSavesum` is created with the name "cmdSave" and the text "Save", but its Click event is bound to `cmdCancel_Click`. That is a wiring mistake. The fix is to bind it to `cmdSave_Click`, which I still need to confirm exists with the standard EventHandler signature.

In the dropdown cleanup loop, each match is removed from `cbowi_schCF_info_desc` and the search runs again with `FindStringExact(wi, dropdownvalue)`. The comment assumes the search begins at that index. In WinForms, though, the start index is exclusive, and it is probably checked against the item count. If the removed item was the last one, `dropdownvalue` now equals `Count`, and the call most likely throws. Searching from the top with `FindStringExact(wi)` avoids that. The list is small, so scanning from index 0 on every pass costs nothing. I am replacing the comment so it no longer describes the old restart-at-index behaviour.

For the delete, the code collects IDs for the scratchpad cleanup before running the delete. It queries `wi_schCF_info` by the selected row's `wi_schCF_infoID`, but the delete that follows removes every row whose `wi_schCF_info_desc` matches the row's `wi_code_desc`. When several rows share a description, only one ID is collected, and the scratchpad cleanup misses the rest. The ID query should use the same filter as the delete, so the collected set matches the deleted set exactly. I will keep the same string-concatenated form the delete already uses, so the two filters stay identical. That also means a description containing a quote breaks both statements equally.

In the catch block, the error dialog is shown and `this.Dispose()` is called. Execution then falls through to `CalculateRefundMeter()` and `gbxInputs.Controls["cmdWISCHCFYearAdd"].Enabled = true` on a disposed form. A `return` after `Dispose` stops that, and the comment should say these steps run only after a successful reload. Tests should pin down four things. Clicking Save invokes the save path. Removing a description that appears as the last item, or several times, leaves no matches and does not throw. Deleting a description shared by several rows clears the scratchpad entries for all of their IDs. A forced load error leaves the meter and the Add button untouched.